In the currency data-access class, both lookup methods store the query result in a throwaway local named `_ds` and then return it on the next line. The temporary adds noise and an odd name without purpose. Both methods should return the query result directly, with no change in behaviour.

Right now the method that builds the DataSet wraps the work in a try block. It runs "Select [CurrencyCode],[CurrencyName] From MAIN.[Currency]" through `SQLiteDBHelperFactory.ups_shiperdb.Query`, puts the result in `_ds` and returns it. `GetCurrencyCode` does the same with the Dapper-style `DbConnection.Query<string>`, assigning to a `var _ds` and then returning it. The variable does nothing in either method. Its name is also misleading in `GetCurrencyCode`, where the value is an `IEnumerable<string>` and not a DataSet. I'll return the call expression directly. This is the same tidy-up as in the declaration-statement DAL and the validators.

Behaviour stays identical. The SQL text is unchanged. In the first method the return still sits inside the try, so exceptions from `Query` still reach the same catch. `GetCurrencyCode` has no try, so failures still propagate. If `Query<string>` yields a lazy sequence, returning it directly doesn't change when enumeration happens. No test needs to change. An existing test, if any, should still confirm that both methods return the same rows as before.